When the SharePoint access token has expired, the workflow helper refreshes it but then throws away the result of the retry. Getting the app digest still returns the original failed response. The path-exists check always reports false, even when the folder is there. Uploading a file never retries at all and just logs the old error. Refreshing the token can also fail when the client id, refresh token or secret contains characters that have a special meaning in a form body. Expired tokens should recover transparently, and names containing apostrophes should survive the retry unchanged.

In `GetAppDigest`, both retry branches after `getTokenFromRefreshToken` store the new result in `_appDigest` and then `return response`. At that point `response` still holds the failed answer from the first call, so the caller never sees the good retry. `App_DoesPathExist` has the same shape: it calls itself after refreshing the token, ignores the return value and sets `exist = false`. An expired token therefore makes an existing folder look missing, which probably sends callers off to create it again. In `App_UploadFile`, the token-expired branch refreshes the token and updates the connection record, then falls through to trace the error and deserialize it as a `RootObject`. The file is never uploaded.

For the digest, the fix is to assign the retry into `response`, since that is what both branches already return. I'm not keeping `_appDigest` as the target there because the return value is what matters. For the path check, `exist` should take the value of the recursive call. For the upload, the branch should call `App_UploadFile` again with the same `path`, `base64`, `overwrite`, `connector`, `folderMetadata`, `connectionDetails`, `config` and `count`, and then return so the stale error is not processed.

The recursive calls have a subtlety. Inside these functions the path or file name has probably already had its single quotes doubled, so a REST URL can embed it. Passing that value straight back in would double the quotes again on the second pass and target the wrong name. So I pass `path.Replace("''", "'")` and `fileName.Replace("''", "'")` to undo the escaping before recursing. This assumes no legitimate name contains two apostrophes in a row. A name that does would be collapsed, and that edge is worth keeping in mind. I pass `count` through unchanged; whether anything bounds repeated refresh-and-retry when the refresh itself keeps failing still needs a look.

In `getTokenFromRefreshToken`, the form body is built by plain concatenation. Only `redirect_uri` is URL-encoded. Refresh tokens and client secrets often contain `+`, `/` or `=`, and in a form-encoded body these get misread, for example `+` turns into a space. Then the token endpoint rejects the request and every retry path above fails as well. Encoding `clientId`, `_refreshToken` and `secret` with `WebUtility.UrlEncode`, the same way as the redirect URL, fixes that. Nothing else in the request needs to change.

Tests should cover four cases. With an expired token, `GetAppDigest` returns the retried response, not the original error. `App_DoesPathExist` returns true for an existing folder after a refresh. `App_UploadFile` performs exactly one upload after a refresh and does not go on to parse the error. A folder or file name containing a single apostrophe reaches the second call with one quote, not two. A further test should check that a refresh token or secret containing `+` and `=` arrives at the token endpoint intact.